The Dralavex integration client proxy in TeldaRen is incomplete and only builds for .NET Framework. The request and response payloads for branches, employees, bulk registrations, psychotechnical exam records, training records, metrics and the common integration response are missing, so the service operations cannot be called. On newer .NET targets the constructors that read endpoint settings from a configuration file cannot be used. The proxy should contain those payload types in the service's XML namespace with the correct element order and date formatting, and it should compile on both .NET Framework and modern .NET.

The proxy currently defines the enumerations (cinsiyetType, egitimDurumuType, kanGrubuType, medeniHalType, and memurIsciType, which ends with ISCI), the dralavexentegrasyon service contract in the "http://entegrasyon.example" namespace, and the dralavexentegrasyonClient class. The client has a parameterless constructor, several overloads that take an endpointConfigurationName, and an overload that takes a Binding and an EndpointAddress. The complex payload classes the contract needs are absent. The contract's operations probably refer to them by name, so either the file does not compile or callers have nothing to put in a request. I still need to confirm the exact type names the operations use.

I will add the payload classes in the same XmlSerializer-generated style as the rest of the file: each class is partial and serializable, carries XmlTypeAttribute with the service namespace, and gives every property an XmlElementAttribute with an explicit Order. Keeping that style matters because the service expects sequenced elements, and the contract probably uses XmlSerializerFormat. Data-contract style classes would serialize differently. SubeType holds subeKodu and subeAdi. CalisanType holds identity, name and branch strings, followed by the five enum fields. TopluSubeKayitType, TopluCalisanKayitType and TopluKayitType wrap arrays. PsikoteknikKayitType, EgitimKayitType, MetrikKaydetType and EntegrasyonResponseType carry the per-record data and the basarili/mesaj reply.

For the configuration-name constructors I wrap only those overloads in a NETFRAMEWORK conditional. I am not deleting them, because .NET Framework callers may use app.config endpoints. Without the conditional, the build fails on newer .NET targets, where System.ServiceModel offers no configuration-file endpoint loading. The parameterless constructor and the Binding/EndpointAddress overload stay outside the conditional. On modern .NET, callers build the binding in code. SDK-style projects define NETFRAMEWORK automatically for framework targets. I should still check that the project file does not override the defined constants.

There are some serialization details to get right. The date fields muayeneTarihi and egitimTarihi use DataType="date" so they go out as xs:date with no time part. The array properties use XmlElementAttribute with names "sube" and "calisan", which makes them repeat inline with no wrapper element. That has to match the schema. TopluKayitType puts all sube elements before all calisan elements. The enum, bool and decimal fields have no Specified companion properties, so they are always emitted, even at default values. A caller that leaves cinsiyet unset sends the first enum member rather than omitting the element. That behaviour should be clear to callers.

I also need to check other code. Any caller that uses the configuration-name constructors must either target .NET Framework or switch to the binding-based overload. The operation signatures in the interface and in the client methods must refer to exactly these class names.

A test should serialize a populated CalisanType and a TopluKayitType with XmlSerializer and check four things: the namespace, the element order, the unwrapped array elements, and a date rendered with no time component. A round-trip test on EntegrasyonResponseType should confirm that basarili and mesaj deserialize. Building for a .NET Framework target and a modern .NET target confirms that the conditional constructors compile in both.